Starting a job from the Démarrer menu item should refuse when the folder field is empty or the altitude is missing. In each case the user should get a warning, and nothing should start running. Otherwise a job can launch without the input it needs.

The menu item DémarrerToolStripMenuItem is what starts a job. I want to pin down how it behaves when its inputs are missing. First, with VPRepert empty, it should show the trad_2_fr message. Second, with a folder set but Altitude empty, it should show trad_3_fr. After each refusal the form has to stay idle: Module1.Running stays False, the menu item stays enabled, and Timer2 is not started. The folder I use, DB.Db.I_RepIni with "x" appended, is probably one that doesn't exist on disk. If the handler checks that the folder exists, that check could produce a different message. I still need to look at the start handler's check order to confirm that trad_2_fr and trad_3_fr are the messages actually shown.

The test uses the existing helpers Fresh, Started, Answer and Messages. It also uses a separate database name, "t_refuse", so it doesn't affect the other tests. The assertion should compare the full ordered list of messages, not just check that a message appears. That way an extra dialog, or a missing one, makes the test fail.